Several test methods in PlatformerTests carry opaque prefixes such as G17_, G26_, G33_ and G39_ in their names. The codes mean nothing to a reader, clutter test runner output and make the suite inconsistent. The names should describe only the behaviour under test, so results read cleanly and the tests can be found by what they check.

The xUnit [Fact] methods ConsoleManagerOpensItsDoor…, EnemyPatrolsShoots…, HudFollowsFood… and TutorialGameAdvances… are each prefixed with a code like G17_ or G39_. What those codes refer to is unclear. The rest of each name already says what is being verified, so the prefix adds nothing. Its only effect is to break up sorting and searching in the test explorer. The bodies call Engine.Reset() or Fresh() and Player() and need no change.

I will drop the prefix and keep the descriptive remainder unchanged. I won't rewrite the whole names, because they already describe the scenarios well. xUnit finds tests by attribute, not by name, so renaming does not change discovery or behaviour. I still need to look at whether anything filters tests by these names or by a G-prefix pattern, such as CI scripts, traits or documentation, and update it if so. Other methods in the file, and other test files changed alongside this one, probably carry the same kind of prefix and should be renamed the same way. No new test is needed. Passing the same suite under the new names is the check.